The Massachusetts withholding definition needs three fixes. The Exemptions and Blind prompts still use a generic amount prompt type instead of the allowance type that other states are moving to. Added W/H only accepts whole dollars, even though the calculation reads it as a Double. And for a filer who is not head of household and claims 0 exemptions, the standard-exemption line and amount are not set to zero. Cents must be enterable, and the zero-exemption case must show and use $0.

The prompt setup marks ExemptionsPr and BlindPr as pbPromptType.Amount, but both are allowance-style prompts tied to mStdAllow and mBlindAllow with SubType Exemptions. Other state definitions are moving their exemption prompts to pbPromptType.pbAllowance, so I'll do the same here so the UI treats these as allowances. Their ValueType stays double. Nearby values of pbPromptType, such as Value or TextBox, would not carry that meaning.

AddedWHPr is declared as int32, and its comment says only whole dollars can be entered. The added-tax step reads the value only as a Double, so the int32 limit serves no purpose and keeps users from entering amounts like 25.50. Switching to pbPromptValueType.pbDouble lines the prompt up with how the value is read. The DeftValue of 0 works for either type. I'll rewrite the comment to match. Stored employee values that were entered as integers should still read correctly as Double, though that is worth checking.

In the 0-exemptions branch, only the head-of-household path assigns AmtToExemptFromWages (to MAHeadDed). The Else path formats CalcLine from AmtToExemptFromWages without assigning it, so it probably reports, and goes on using, whatever the variable held before. Setting it to 0.0 explicitly makes both the description and the deduction correct.

Tests should cover three things: a single filer with 0 exemptions gets a $0.00 exemption in CalcDesc and in taxable wages; a head of household with 0 exemptions still gets MAHeadDed; and a fractional Added W/H amount is kept through to the tax.